The measurement report chart is rendered at the wrong pixel size. The millimetre dimensions lose their fractional centimetres, so the image comes out narrower and shorter than intended at 300 dpi. The exported chart should match the stated 256 mm and 138 mm exactly.

Right now mmWidth and widthMm are computed from the millimetre values mmHeight (256) and heightMm (138), divided by 10, then by 2.54, then multiplied by 300. Both millimetre values are ints, so the division by 10 is integer division. It drops the fraction, 25.6 becomes 25 and 13.8 becomes 13, and the results are 2952 and 1535 pixels instead of roughly 3023 and 1629. The comments even describe the truncation, so it probably went unnoticed as a bug. The smallest fix is to divide by 10.0. That forces double arithmetic from the first step, and the final (int) cast still truncates once at the end. I could change the variables to double, but the literal keeps everything else as it is. I also update the comments to the new numbers.

The control is sized to match the rendered image, so both sizes follow automatically as long as they both use these variables. It still needs a look whether anything else relies on the old pixel counts. A test should check that the computed pixel width and height come out as 3023 and 1629.